Several domain enums, including the Siltra pension-entity enum, define extra members that only duplicate the value of another member. These aliases make name-to-value mapping ambiguous and clutter the public enum surface. Each value should have a single canonical member name.

Right now the Siltra enum gives a second name to two existing values. `_05_CA_G` equals `GEROAPENTSIOAKEPSVEMPLEOPREFERENTE` and carries a System.ComponentModel Description that just repeats the canonical name. `Caixa` equals `VIDACAIXASADESEGUROSYREASEGUROS` and has no attributes at all. Because the two names share a value, `ToString`, `Enum.GetName` and `GetValues` can return either name or list the value twice. Neither alias has the `EnumMember`, `Value` or Siltra `Description` attributes, so reflection over those attributes probably misbehaves too. The same pattern shows up in many sibling enums: IRPF situations, disability, pagas extra, certificados and calendar types.

I'm deleting the aliases rather than marking them obsolete. Every alias points at a canonical member that stays in place, so no stored numeric value changes. Any code or data that refers to an alias by name will break, though. That means searching the solution for each alias and replacing it with its canonical name. Textual mappings that parse these names also still need a look. A test should assert that each affected enum's values are distinct, and that names like "Caixa" no longer parse.